The event-handler delegates for the 3D chart control carry two interop markings: a "hidden" type-library flag and ComVisible(false). The hidden flag adds nothing, because these delegates are never exported to COM in the first place. It is clutter, and the summary comment describes it as if it mattered. I want these delegates to carry only the marking that has an effect, with comments that match. The same cleanup should happen in the 2D chart's delegates, so both controls read the same way. Handler signatures and marshaling must not change.

Each public delegate in the CybeTix namespace currently has two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute((short)0x10). This covers Click, DblClick, Error, the key and mouse handlers, ModifyStart/ModifyEnd, View3DModify, ViewportModify, Resize and Repaint. The summary comment above the click delegate explains both. It says 0x10 marks each handler as hidden, and that ComVisible false keeps the delegates from being exported back to COM.

The hidden flag only matters for something that ends up in a type library. ComVisible(false) already keeps these delegates from being exported back to COM, so the flag describes a visibility state for an entry that will not be produced. That makes it dead weight. It also suggests to a reader that these delegates are part of a COM surface, which they are not. I am keeping ComVisible(false), because that is the attribute doing the work. The TypeLibType flag goes from every delegate.

I considered two alternatives. One is to leave the flag in place and only reword the comment. That keeps a misleading attribute around. The other is to switch from the raw (short)0x10 to the named TypeLibTypeFlags.FHidden, which is the form the 2D file uses. That makes the attribute more readable but still leaves it meaningless. Removing it is the simplest honest state.

The summary comment on the click delegate has to change so it only talks about ComVisible. Otherwise it will describe an attribute that no longer exists. There is a second summary block above the Error delegate that ends with "control." I should reread all of it to make sure it does not also mention the hidden flag. The 2D chart file in CalterixChart2D has the same pattern with the enum form, [TypeLibType(TypeLibTypeFlags.FHidden), ComVisible(false)], and a comment that begins "Hidden, non-COM-visible delegates". That gets the matching treatment so the two controls stay consistent. Other wrapper files in the project probably use the same idiom, and I should search for TypeLibType across the project to catch them.

The risk is low because nothing else on these delegates changes. The parameter lists, the ref parameters, and the marshaling stay exactly as they are. That covers the BStr strings and the UnmanagedType.Error scode in the Error handler, and the ComAliasName annotations for OLE_XPOS_PIXELS, OLE_YPOS_PIXELS and OLE_HANDLE. This matters because the 2D comment requires these delegates to stay identical to the matching event-interface methods, and the 3D ones probably have the same requirement. I need to be careful not to disturb a single parameter while editing attribute lines. I should also check whether anything reads TypeLibTypeAttribute off these types by reflection. I don't expect anything does, but it still needs a look.

A test should pin down two things. First, every _DChart3DEvents_*EventHandler delegate, and the 2D counterparts, still has ComVisibleAttribute with a value of false. Second, none of them has TypeLibTypeAttribute. A reflection check that compares each delegate's Invoke signature against the corresponding event-interface method would guard the parameter lists and their marshaling attributes. That check would catch any accidental edit made during this cleanup. Beyond that, the project should build and the controls' events should still fire in a host application as they did before.